Pawns made by SpawnPawn for wave spawns come out with their character components never finished initializing. Skills that act on such a pawn, like a shove that should carry it a set distance at a set speed, fail or do nothing. Spawned pawns should arrive fully ready, like any other character.

SpawnPawn instantiates the named character template under the level root, places it at the given position, and sets the faction when the descriptor names one. It then flags CharacterSpawnedThisFrame and returns. It never runs the last initialization step that characters expect, FinishInitialize on IRecyclableCharacterComponent, so component state that step would set up probably stays unset. Forced movement is likely where this shows up first. I'll call FinishInitialize once the faction is settled, because initialization may depend on faction. I'll guard it on the character being non-null, since a template without a character component is still possible. The doc comment should also say the pawn comes back initialized.

Along the same lines, the movement component raises several events directly, such as StartFollowResponse, TeleportFinalPositionEvent and OnTargetAboutToFinishMovement. With no subscribers these throw. They should use null-conditional invokes so an unsubscribed pawn doesn't crash mid-move. A test should spawn a knight, shove it along +X with distance 3 at speed 6, and check three things: after a couple of frames it is partway along, it then settles at X=3, and Z stays 0.